The scene tests each carry their own copies of the same steps: setting the part selection, opening the create tab and clicking a cell, and confirming a modal. The copies drift. One test opens the create tab by sending an event and another by the part list's Create. One confirms a modal by calling the last sent event's action instead of pressing the button. I want one shared way to do each of these, driven the way a user would, so every test exercises the same real UI path.

In the model building tests I keep a private `Select` that wraps the parts in a list and goes through `SelectionUtil.PartsToSelectables`. To insert a joint, the test casts the `HierarchyPanelSpawner` clone to `HierarchyPanel` and calls `HandleCreateClicked`. It then finds the `CreateCellInsertJoint` under the `CreatePanel` and fires `OnPointerClick` with a fresh `PointerEventData`. To confirm a delete, it pulls the last `UIEvent_ShowGenericModal` from `EventsManager` and invokes `onButtonRightAction` directly. That skips the modal itself, so a broken modal would go unnoticed. The part creation tests hold near copies of these steps. Their `ClickCreateCell` opens the tab by sending `UIEvent_PartCreateButtonClicked` instead of through the part list.

I'm moving these into the shared scene test base. `JointRig` probably derives from it, so both fixtures inherit the helpers. `Select` becomes a protected params helper that passes the parts straight to `SetSelection`; I still need to confirm an overload taking a `Part[]` exists. With no parts it clears the selection, as a click on empty space does. `ClickCreateCell<T>` keeps the optional filter. It goes through `HandleCreateClicked`, as this file already did, because that is the button a user actually presses. `Confirm` clicks `OnButtonRight` on the `GenericModalSpawner` clone and then runs two frames.

With those in place, this file loses the `System.Collections.Generic`, `JalveVio.Core.Events` and `UnityEngine.EventSystems` usings and its private helper. The assertions stay as they are. The joint must still be the arm's sole parent after insertion, and the delete must still leave only the servo. Those checks should keep passing when run through the real modal.